In the download/mirror item classes, the Sync.OverwriteChecker that every item holds goes by misleading names. Constructors call it "fConfig", and the inherited member that code reads it through is called "Session", though it is neither a config object nor a session. Anyone reading FileItem, FolderItem, FtpFileItem or FtpDirectoryItem has to look up what "Session" really is. I want the parameter, the member and the doc comments to name it as the overwrite checker it is, consistently across all item classes. Runtime behaviour must stay exactly the same.

Each item class takes a Sync.OverwriteChecker in its constructor, under the parameter name fConfig, and hands it to the base constructor. After that it reaches the checker only through an inherited member named Session. In FileItem, IsHidden asks Session.KeepsDirectory. Execute either lists the directory or deletes it. When listing, it builds child FileItem and FolderItem entries and passes Session on to them. When deleting, it asks Session.ShouldRecycle(Access) whether to recycle or delete outright. Nothing about this logic is wrong; the problem is purely that the two names describe something other than what the object is.

I'll rename the parameter to checker and the member to Checker, and change only those. Keeping Session as an alias beside a new name would leave two names for one thing, which is the confusion I'm removing. I'm also not tempted to restructure how the checker is passed down. Every child already receives the parent's instance, and that sharing should stay. The base class and all four item classes have to move together, including the FtpFileItem class comment that says "session". I'll probably also search the rest of the project for other uses of Session on these items, since anything I miss will fail to compile rather than misbehave.

Because this is a rename only, a test should check that behaviour is unchanged. A hidden directory is listed, its subdirectories and files become children sharing the same checker instance, and its status becomes Listed. A non-hidden one is recycled or deleted according to ShouldRecycle with Access of Removed, and its status becomes Removed. The file item should likewise recycle or delete according to the checker.